The test helper that gives each test a fresh app data folder builds its own unique temp directory path, while other test helpers already produce unique temp folders. Tests should make those folders in one consistent way, so the location and naming stay in one place and cannot drift between helpers.

Right now UseNewAppFolder builds a path itself by joining Path.GetTempPath(), a "deckshelf-tests" segment and a fresh Guid in "N" format, and then points XDG_DATA_HOME at it. After that it sets AppFolder from Environment.GetFolderPath on LocalApplicationData with SpecialFolderOption.Create, so the folder gets created there. Phone.NewFolder() probably already yields a unique temp folder for other tests. Two copies of the naming logic can drift, for example in where the root lives or in who cleans it up, so I call Phone.NewFolder() and drop the hand-built path.

With Path no longer used, the System.IO import goes as well. I still need to check that Phone.NewFolder() returns a fresh path on each call. If it creates the directory, the Create option does no harm. A test should check that two calls to UseNewAppFolder give different AppFolder values and that each one exists.